Two problems show up when the configuration system loads or reloads. First, if loading throws partway through, the class stays marked as "initializing", and every later attempt to load is blocked. Second, while a reload rebuilds the system config settings, other threads reading settings briefly find the collection empty or only partly filled. We want a failed load to allow a retry. During a reload, readers should keep seeing a complete set of setting objects.

The initialization path sets IsInitializing to true. It clears it again only on the normal path, at the end of the branch that handles a null table. If anything throws during setup, the flag never resets. Any later call that checks IsInitializing then waits or skips for good. I'll wrap the body in try/finally so the flag always clears, and keep the existing reset in place. Because IsInitialized is set only on success, a retry still runs the full setup. The second problem is in the reflection setup. It calls mSystemConfigSettings.Clear() and then re-adds each type one at a time. That leaves a window where lookups on the shared ConcurrentDictionary miss entries or find none.

I could swap the field for a whole new dictionary, but it may be readonly or referenced elsewhere. That needs a look, so I'd rather keep the same instance. My plan is to build the new objects into a local ConcurrentDictionary, with TryAdd still keeping the first type when short names collide. Then I overwrite each key in the shared map and remove any key the fresh set lacks. Iterating Keys while calling TryRemove is fine on a ConcurrentDictionary because Keys returns a snapshot. Readers then see old or new objects for each key, never a gap, though the update across keys is not one atomic step. Tests should check that a throwing load leaves IsInitializing false and lets a second call succeed. They should also check that a concurrent reader never misses a known key during a reload, and that stale keys are gone after it.